Auto-hidden dock panels do not behave as auto-hide should. A panel set to AutoHide sits fully open inside its strip, just like a Visible one, so it takes up form space all the time. What I want is for each auto-hidden panel to show as a captioned tab on its strip, slide out over the form when its tab is clicked, and slide back when the tab or anywhere else in the form is clicked. Making such a panel Visible should dock it beside its strip at its design size. Docked panels should also be resizable from their inner edge.

Today AutoHideContainer is a plain Panel whose OnLayout takes every child DockPanel that is not Hidden, makes itself as thick as the thickest panel's DesignSize, and splits its length evenly among them. EndInit in DockManager calls PerformLayout on each container so this fitting happens once loading is done. DockPanel's Visibility setter sets Visible to anything other than Hidden. The only re-docking it does is for a hidden panel with a SavedParent, which it docks beside that parent. So AutoHide and Visible look the same to the user: the panel is open inside the strip, and the strip is as wide as the panel.

The root cause is that the container has no idea of a collapsed state. It only ever lays panels out. I'll make the strip draw tabs instead. Each panel that is in AutoHide gets a tab whose length comes from measuring its Text. On a left or right strip the caption is rotated so it reads top to bottom. The strip hides itself when it has no tabs. A click on a tab moves the panel into the form, which is the strip's Parent, with bounds right beside the strip at the panel's DesignSize, and brings it to front. I could keep the panel inside the container and grow the container instead, but that would push the rest of the form aside, which is the very problem.

Once a panel leaves the container's Controls, whether by sliding out or by being docked Visible, the container can no longer find it by looking at its children. So it needs its own list of panels, filled in OnControlAdded. Each panel also needs a back reference to its container. DockManager.Panels should read that list instead of Controls.OfType<DockPanel>(), so a slid-out or docked panel is still counted. The EndInit layout pass then has nothing left to do.

To close the panel on an outside click, I'll register the container as an IMessageFilter only while a panel is out, and remove it on slide-in. The filter should react only to mouse-button presses. It must ignore presses on the strip itself, which the tab click handles, and presses on the shown panel or anything inside it. It must also ignore presses in other forms. The filter never swallows the message. If Visibility changes while the panel is out, it should slide in first. AutoHide then puts the panel back in its container. Visible docks it just inside the container on its own side and restores its design size.

For resizing I'll give each docked panel a Splitter kept just inside it. Its child index must stay at or below the panel's, so that it docks between the panel and the form's content. It follows the panel's Dock, parent and visibility. It goes away when the panel is Fill, None, parentless, or in an auto-hide container. Because the edge now sits inside its panel, a hidden panel returning beside its SavedParent should dock beside that parent's edge rather than the parent itself, or it would land between the two. The DockVisibility summary and the Size comment need rewording to match.

Tests should check several things. A tab click shows the panel over the form at its DesignSize next to the strip. A second click on the tab, or a press elsewhere in the form, hides it again, while a press inside the panel does not. Panels still lists slid-out and docked panels. Setting Visible docks a panel beside its container. The strip is hidden when no panel is in AutoHide. A docked panel has a Splitter on its inner side.